When I set DisplayStartOffset or DisplayEndOffset on the SignalDisplay control, the shown range does not change. The cached image and peaks stay as they were. Also, when a new signal is assigned, any range set earlier is kept. The new signal can then show only part of itself, or only silence. Setting the range should redraw that range, and a new signal should appear whole.

Right now the DisplayStartOffset and DisplayEndOffset setters only write into m_params. They leave m_params.Peaks and m_bitmap alone. The comment on FillingMode even groups the offset setters with the colour and gradient setters that keep the cached image. So the next paint reuses the old bitmap, and probably the old peaks, and shows the previous range until someone calls ForceRedraw. I could tell callers to call ForceRedraw, but the range decides which peaks exist at all. Stale peaks for a different range make no sense. So each offset setter should drop the peaks and the bitmap, the same way the Signals setter already does. The FillingMode comment then has to stop listing the offset setters.

The Signals setter has a related problem: it keeps the old offsets. A range picked for a longer signal can point into silence or past the end of the new one. Since 0..0 means the whole signal, I'll reset both offsets to 0 there. A test should draw a tone whose second half is the tone and check that about half the columns show wave. It should then set 0..3000, which covers only silence, and expect no wave. Finally it should assign a shorter signal and expect it to be drawn whole again.